If a grid line has already been given a cache key and its values are reset while the grid has no page, the code throws instead of continuing. Resetting should succeed without a page, and a later read must not return the old values.

The reset sets `cache` from `fM.FGrid.Page.Cache`, or null when there is no page. It then enters its block when either a page exists or `fCacheKey` is set. Inside, it calls `cache.Remove` whenever a key exists. With no page but an old key, `cache` is null, and the existing comment already says that call would throw. Further down, the store of the new values uses the same page-or-key test, so it would also dereference a null `cache` in that case.

I keep the outer test as it is, so a fresh key is still made whenever a key was issued earlier. Only the cache calls are guarded on `cache != null`. The old entry is left to expire on its own. The fresh key is not stored, so a lookup under it probably finds nothing and the line starts empty. A test should reset a keyed line with no page, expect no exception, and confirm a later read does not return the old values.